Drawing a flat wood link that starts from the road silently turns it into an arched road piece. The player picked wood, but gets a different kind of link whose arch flips to whichever half is tapped. A link drawn from the road should keep the material it was drawn with and still count as road (track) when the track rules say so. Arched road pieces should still work wherever they already exist, such as bridges saved earlier: they should load, toggle their arch when tapped, and undo correctly.

Today `BridgeController.AddLink` works out the track mode through `ResolveTrackMode`. When the result is `BuildTrackMode.Track` and the link is not already `BridgeLeft` or `BridgeRight`, it overwrites `linkType` with `BridgeLeft` before calling `CreateLink`. The doc comment on `AddLink` states this intent: a road link becomes a road piece that a tap can toggle, with its arch on the left. As a result, any flat wood link drawn from the road stops being wood. It gets the arched type and picks up the tap-to-toggle behaviour. The player never asked for either.

The cause is that one step mixes two separate things: whether a link is drivable road, and what material it is made of. Being track is already recorded on its own through the resolved mode passed to `CreateLink`, and the tests read it back as `IsTrack`. So the type rewrite is not needed for a link to act as road. I plan to delete the rewrite and its doc comment, and pass the resolved mode through with the caller's type unchanged. I could instead limit the conversion to certain materials, or move it elsewhere, but any conversion would still replace the player's choice. The enum's doc should then say "arched piece" rather than "road piece", since that type no longer simply means road.

Arched pieces still exist: they come from saves and from whatever else passes `BridgeLeft` or `BridgeRight` directly. The tap toggle and its undo must keep working for them. I'm not changing that path, but its test can no longer build an arched piece by dragging. Instead it has to create `BridgeSaveData` with a `BridgeLeft` link marked `BuildTrackMode.Track`, serialize it with `BridgeSerializer`, and write it through `BridgeSavegameStorage`. Then it starts the level and loads the savegame through the Constructions browser. That needs the `ProtoBuf.UnityDataTypes` using for the `float2` casts.

The flat-versus-steep test has to stop looking for a `BridgeLeft` link. It should find the wood link whose far joint is at y == 0 and assert that it is track. It should also pick the link whose far joint is above 0 and assert that it is not track. The cable link still must not be track. The bulk test that adds a row of wood links through `AddLink` probably used `BuildTrackMode.BridgeOnly` so that its links would stay wood. Now that the mode no longer changes the type, it can use `TrackOrBridge`. I should confirm that the rest of that test still holds.

The tests should pin down several things. A flat link drawn from the road keeps `BridgeLinkType.Wood` and is track. A steep link and a cable are not track. A saved arched piece loads as `BridgeLeft`, moves its arch to the tapped half when tapped, and undo restores it. It is also worth checking other callers of `AddLink` that may have relied on the automatic conversion, for example to get a tappable piece. Those probably need a look.